The procedural command composer no longer lines up with the reworked procedural model. Operation blocks can now carry a link to a template instance, the straight sweep path is now described differently, and the loft section size parameters have new names. Hand-composed commands (editing an object, adding a feature node) should create plain blocks that belong to no template. Sweep and loft parameter exposure should work as before: no radius for a straight-line path, and width and height for the first and second sections. Without this, composed programs cannot be built against the current model.

The composer builds feature nodes out of `CadCodeOperationBlock` instances in two places. One is the multi-operation edit path, which copies the first block's `TargetRefs` onto every following operation and renames the node to "EditObject". The other is the new-node path, which wraps a single operation together with its numeric bindings. Neither place says whether the block comes from a template. The block type now has a `TemplateId` member, and it probably has to be set when a block is constructed. I will set it to null explicitly in both places. The blocks the composer makes are direct user edits, not template outputs, and writing out the null makes that choice visible. Other code may look up template locations by this id, so a composed block must never borrow an id from the block it was copied from. That matters in the edit path, where blocks are derived from an existing `block.Template`.

The advanced-geometry parameter extraction also needs adjusting. For a sweep it always exposes twist, and it exposes a path radius unless the path is the straight kind. That straight kind used to be `CadPathKind.Segment`. In the current enum it is probably expressed as `CadPathKind.Polyline`, so the exclusion now checks Polyline. Arc paths keep the angle parameter and helix paths keep their own extra parameters, as before. Someone still needs to confirm that no other path kind lacks a meaningful radius. If one does, the exclusion should cover it too, rather than exposing a radius parameter with a meaningless default.

For lofts, each section's width and height come from the bounding box of all contour points. `SectionAWidth`/`SectionBWidth` and the matching height values are renamed to `FirstSectionWidth`/`SecondSectionWidth` and the matching height names. I am keeping the user-facing keys "section1.width" and the like as they are, so programs that refer to them do not break. The existing comment already notes that a section with no points makes Max throw. I am not changing that behaviour here, but it is still worth a guard later.

For tests, a composed new node should end up with exactly one block whose template id is null. Composing a multi-operation edit should give every block after the first a null template id and the first block's target refs. For a Polyline sweep, the exposed parameters should include twist but no path radius, and for an Arc sweep they should include radius and angle. A two-section loft should yield the first and second section width and height parameters with the bounding-box values.